The public article listing on the front site does not work. The code behind the public article page is still the back-office article management screen, with its editor, add, edit and delete handlers and manager role checks, so a visitor has no usable list. Wanted: a page addressed by the class's file name and site language that lists the articles of that class and all its subclasses, newest first. It should be paged, show the class's side menu and a site path from the home page, and answer 404 for an unknown or wrongly-formed file name or a class in the other language.

Right now the class is manage_Article. On load it works out the current menu through ManageSiteInfo.GetMenuId and creates an ArticleClass row if the menu has none. It fills class drop-downs, binds a GridView with an optional LIKE search, and handles save, delete and edit through an FCKeditor form gated by ManagerLogin.ValidateRole. None of that belongs on a public page. It reads no URL parameters, it knows nothing about the front site's language or themed master pages, and the controls it declares are not on the public markup. The public page needs a partial Article class whose controls come from its own designer file: PageSideMenu, SiteMapPath, PlealseLogin, NoLoginPanel, LoginPanel, a Repeater ArticleList and an AspNetPager ArticleListPager.

The page is driven by the FileName query value and Website.GetLanguage. In Page_PreInit I choose the master. First I try a per-class list master named FileName-1_Language under ~/Master/UICulture, and only when the name passes the ^[a-z0-9_]{0,30}$ check and the file exists. After that I fall back to Article.master, then Page.master in the same culture folder, and last to ~/Master/Default/Page.master. InitializeCulture sets UICulture from Website.GetUICulture so the culture folder and the resources agree. I would rather follow the pattern the other public pages appear to use than invent a new lookup.

Bind checks the file name again. It finds the class by FileName and SiteLanguage, so a class in the other language gives no row and the page calls Website.Response404. A name that fails the regex gets the same 404. When the class is found, the title becomes the class name followed by the WebsiteTitle value. The side menu and the site map path are built from every class under the same MenuId, and the home link switches between the rewritten index page and Index.aspx depending on Website.IsURLRewriter. For the list, Function.ChildIdList with true includes the class itself, so a parent class shows articles from all its subclasses. I set RecordCount from a count query before calling DataTablePageSplit, so the pager can clamp CurrentPageIndex against the real number of pages. The placeholder count set in Page_Load is replaced there.

Paging follows AspNetPager's usual events. PageChanging stores the new index and PageChanged calls Bind. Page_Load also calls Bind on postback, so a postback page change queries twice. I accept that for now instead of restructuring the event flow. When URL rewriting is on, the rewrite pattern uses %FileName% and %Language% with the page number in {0}. Page size and date format come from menu config inside a try. If the size is missing or not numeric, the pager keeps its own size and the format stays "yyyy/MM/dd", because the format line is never reached.

For members-only content I copy the check from ArticleDetail. It reads the menu's Encrypt value and calls MemberLogin.RoleValidate, here with the code 1_ArticleClassId_a. The PelsaVio.Control import is needed for SideMenu and probably makes the bare MemberLogin name ambiguous, so I qualify it as PelsaVio.Web.MemberLogin in this class and in ArticleDetail too.

Tests should run against rows shaped the way the back office writes them. They should check that a parent class lists its subclass's articles in AddTime-descending order. They should check the page title, the side menu links and the site path starting at the home link. They should check a 404 for an unknown name and for a class that exists only in the other language. Paging should give the right slice, and the members-only panels should follow the menu's Encrypt setting.